The XML summary comments on the time classes (TimedObject and its members, TimedObjectNotCompensate, TimeManager) are to be dropped. Each restates behavior in prose that nobody checks against the code, so it can drift. Code behavior must stay exactly the same.

Right now TimedObject has a class summary. It says the object compares with Time.time so that a wait loop lasts the duration on its clock. It also has summaries on Value and ComputeNormalizedBy. The latter's comment claims 0 at inDuration before the end and 1 at the end. TimedObjectNotCompensate and TimeManager carry similar class-level prose. None of these comments is enforced by anything. For example, whether ComputeNormalizedBy really behaves as described around its inDuration <= 0.0f guard is something only the code decides. I don't want claims like that to outlive changes to the code.

I could rewrite the comments to be more precise, but that keeps the same upkeep burden. Dropping them across all three classes is simpler and consistent. Members such as ClockAt and Normalized01 have no summaries now, so nothing is left half-documented. This touches no logic. What still needs a look is whether the project treats missing XML docs as warnings or errors. A test should only confirm the build still succeeds and existing timing behavior is unchanged.